The out parameter of ParseAddressAndPort in the bookmarked history consumer is named ipAddress, but it holds an address paired with a port. The name misleads anyone reading or calling it. It should describe what it actually carries, consistent with the bookmarked element's copy of the same helper.

ParseAddressAndPort splits the text on ':' and returns a Tuple<string, uint> through its out parameter. With a single field, it checks the field with IPAddress.TryParse. If the check fails it yields an empty address with port 0. If it passes it yields the address with port 0, but it still returns false. With two or more fields, a port that uint.TryParse rejects yields an empty tuple and false. Otherwise it yields the address and the port and returns true. Calling that tuple ipAddress suggests a bare address. That is confusing, especially at call sites that then pull an address out of it.

I'm renaming it to addressWithPort, along with a few other local names. The same rename goes into the identical method in DataConsumerBookmarkedElement so the two copies stay aligned. Behaviour must not change, including the single-valid-address case that still returns false. A test should pin down all four outcomes before and after.